Test method names across the compiler and communication test suites carry opaque prefixes such as C1_, C2_ and C4_C5_. These codes mean nothing to anyone reading a test run or the source. Every test should be named only by the behaviour it checks. Labels that tests pass to their USB stub devices should read as plain descriptive words as well.

In this compiler test class, four [Fact] methods begin with C1_: ListingHoldsWhatEachStatementProduces, LiteralsTakeTheValuesOfTheirEquates, ValidSourcesCompileToNoError and ErrorsInTheSource. The rest of each name already says what is being verified, so the prefix adds nothing a reader can use. It only makes the names harder to scan in runner output. The fix is to drop the prefix and leave the method bodies exactly as they are, including the Compile calls and the Declarations, Start and Handlers fragments they build from. I considered keeping the grouping with a trait attribute instead. I'm not doing that because nothing else in the project seems to depend on the codes.

The same cleanup applies to the Tibbo port tests and the comm tests. In the comm tests the codes also leak into the prefixes given to UsbDevice, such as "C2_", "C3_", "C4a_" and "C4b_". Those should become words like "Client_", "Comm_", "ListA_" and "ListB_". The two list prefixes must stay distinct, because that test asserts that both devices show up in UsbPort.Devices. xUnit finds facts by attribute, so the renames need no registration. Any filter or script that selects tests by the old names probably still needs a look.